The helper that spawns a fighter from its prefab and runs its first frame lives only in CombatTests. Other test classes, such as MatchJobTests, repeat the same instantiate, position and InitUnit steps by hand. Any test deriving from the shared base should be able to spawn fighters the same way.

Today CombatTests has a private static Spawn. It loads the prefab named by FighterInfo.GetFighterInfo(type).prefabName, places it at (x, y, 0), calls InitUnit with the class's Instances property, team, the given type and the upgrades, then runs one Player.Frame. MatchJobTests copies that pattern twice with hard-coded prefab paths ("TankFighter", "SwordmanFighter"), and neither copy runs the frame. I'm moving Spawn into GameTest as a protected static so every test shares one code path. That also lets the prefab name always come from FighterInfo instead of a literal.

The base class can't rely on the Instances property, which CombatTests defines, so it looks up InstanceManager through Player.Find directly. It has to call UnityEngine.Object.Instantiate fully qualified, because plain Object probably resolves to System.Object there. In MatchJobTests the tower-lightning test needs to destroy tank.gameObject. The rat test now gets one extra Player.Frame before its Wait(0.2f), which still needs checking. Existing CombatTests calls should compile unchanged against the inherited method.